The anchors page data source keeps its own copy of the "is the panel visible" state, with its own property, change check and notification. Other page data sources need the same behaviour. This page should share one common visibility mechanism instead of a private copy. Its behaviour must stay as it is: it follows the document's anchors only while visible and rereads them each time it is shown.

Today AnchorsPageDataSource derives from DataSourceWithTool and declares m_isVisible plus a virtual IsVisible property marshalled as U1. The setter only acts when the value actually changes. It then calls the hook OnIsVisibleChanged first and raises OnPropertyChanged("IsVisible") after, so listeners see the state the hook has set up. OnIsVisibleChanged is a protected virtual method here. It subscribes to or reads from InteropService depending on IsVisible. This is per-class boilerplate that other pages probably repeat, so I want it to live in a shared base. I plan to derive from DataSourceWithReflection and assume that type provides IsVisible and a virtual OnIsVisibleChanged. I still need to check that it does, and that it keeps the same order: hook before notification, no-op on an unchanged value, and the same marshalling so interop callers are unaffected. It must also still offer what DataSourceWithTool gave this class, such as GetService, and anything else this class uses from the old base.

With that in place I drop the field and the property here and make OnIsVisibleChanged an override. The body stays the same. A test should set IsVisible true and check that the anchors are read and followed. It should set it false and check that following stops. Setting the same value twice should trigger neither the hook nor a notification. Finally, a PropertyChanged listener for "IsVisible" should observe the state the hook has already updated.